Enum-typed attributes are referred to inconsistently across the code base: some places check Enumeration, some Enum, some atEnum. The wanted outcome is a single, consistent way to identify string-enum attributes. That way enum attributes reliably show as combo boxes in grids and get their possible values everywhere.

In this cell-info path, a row whose Tag is an AttributeValue, whose cell is not a Link subtype, and whose cell is not read-only, gets the ComboBoxOrHyperlink subtype only when the attribute's Type equals AttributeType.Enumeration. Other places test AttributeType.Enum or AttributeType.atEnum for what is conceptually the same kind of attribute. One of them builds RawType as "StringEnum:…" while setting Type to Enum. With several names in play, an attribute tagged under one name probably slips past checks written against another. That would leave enum cells without a combo box or without their value list.

I am settling on one name, StringEnum, because one raw type string already uses that prefix. I am not mapping the aliases to each other, since keeping them would let the drift return. Every comparison, range setup, possible-type list and AttributeDef constructor has to move to StringEnum. That includes string comparisons against ToString(), so any stored "Type" text that still holds an old name needs a look. A test should confirm that an editable, non-link StringEnum attribute row gets ComboBoxOrHyperlink, and that read-only or link cells keep their subtype.